The Zendenex translators (077) refer to names on this status enum that it does not have, such as the battery and restore states, so they do not build. Those names need to exist without changing any current value or the rule that each member can be tested with HasFlag.

Today the enum ends with High = 0x04 and NoChange, which aliases None. Its doc comment promises that each member is a distinct power of two, so callers can test it with HasFlag. The translators use names like BatteryLow, RestoreToNormal, Normal and Unknown, and none of these are defined. Several sibling enums need the same treatment, including the power states, the flow control and the protocol types. I will extend each of those as well.

Some of those siblings map names onto existing members, for example Normal = None, or the flow-control names pointing at Xon and Xoff. I could do that here too, but I don't know which existing state each translator name is meant to stand for. Guessing could merge states that should stay apart. So I give each new name its own next power of two, starting at 8 after High and ending with Unknown at 32768. That keeps the flag rule intact. Normal here becomes a separate bit, not an alias of None, so it deliberately differs from the siblings that alias Normal. A test should check three things: each new member is a single bit, no two members share a bit, and the old values are unchanged.